The shared design state exposes the per-stiffener input arrays under two names each: the descriptive Stiffener… field and a generic "…Inputs"-style property that just forwards to it. Several of these second names describe a different quantity from the one they hold. OpeningInputs holds flange widths, PlateWidthInputs holds flange thicknesses, and ModeInputs holds the projection. This makes the section-design loop hard to read and invites mistakes. Each stiffener input should be reached by one name that says what it is, with no change in computed results.

In SharedState, a block of static properties does nothing but get and set the stiffener arrays under another name. WidthInputs and HeightInputs forward to StiffenerWebWidth and StiffenerWebHeight. YieldInputs forwards to StiffenerYieldStrength, and ModulusInputs to StiffenerSteelModulus. ModeInputs reaches StiffenerProjection, and ConcreteTypes reaches StiffenerPrecast. OpeningInputs and PlateWidthInputs forward to StiffenerFlangeWidths and StiffenerFlangeThicknesses. EdgeOffsetInputs and WebOffsetInputs reach the longitudinal and transverse cover arrays. CoefficientInputs, ConcreteInputs, MaxRatioInputs, MinRatioInputs and ShapeInputs complete the set. No property adds conversion or validation, so each is a second handle on the same storage.

The trouble is the names. In the section-design loop, the optimizer's OpeningWidths are filled from OpeningInputs, which is really the flange widths. Its PlateWidths come from PlateWidthInputs, which is really the flange thicknesses. Its Mode comes from ModeInputs, which is the projection. Anyone checking that loop against the stiffener data has to open the property block to learn what each alias means. The same idea holds for EdgeOffsetInputs and WebOffsetInputs, whose names hide that they are covers. Two names for one array also let one caller write through one name while another reads through the other, and a search for writers misses half of them.

I could rename the aliases to honest names, but then there would still be two names per array, now both honest, which is no better. I could also make the Stiffener… fields private behind the properties. Still, the fields already carry the clear names, and the loop reads other Stiffener… fields such as StiffenerSectionType directly. The cleanest result is to delete the aliases and point callers at the fields. The element types stay as they are: double arrays, byte arrays for projection and precast, a short array for bar arrangement, and two-dimensional arrays for the flange and cover data. So every access compiles to the same element read or write.

In the optimizer loop, the width and height reads become StiffenerWebWidth[j] and StiffenerWebHeight[j], still multiplied by LengthUnit. The three yield reads become StiffenerYieldStrength[j] times StressUnit. Each is still capped by MaxFlexureYield, MaxCompressionYield or MaxShearYield, and YieldScale is still applied after the cap. The flange reads keep their [j, 1] and [j, 2] indices. The Variant rule, which depends on the opening widths, is untouched. Beyond that loop I still need to search the whole project for every removed name, in input parsing, output and any UI. The compiler will catch any I miss, since each property is gone.

I am deliberately leaving the other aliases in this class alone. CompressionFactor and CompressionPhi both reach FactorF, and CoefficientUnit and DensityFactor both reach AuxK. The array accessors such as RatioResults and TorsionSpacings sit over generic buffers. These have the same smell, but they are not stiffener inputs, and folding them in would widen the change past what I can easily check. They are worth a separate look.

A test should pin down that results do not move. For one or more stiffeners, set web width and height, yield strength above and below each cap, projection, and nonzero flange widths and thicknesses. Then check that the optimizer gets the same Width, Height, Mode, OpeningWidths, PlateWidths, Variant and the three capped-then-scaled yields as before. One case should have an opening width above 0.0001 so Variant 1 is covered, and one should have all opening widths below it.